The VIP member listing page only shows pagination links once there are more than ten pages. With two to ten pages, visitors cannot reach later results. The page links also appear to be built from the wrong totals. Pagination should appear whenever there is more than one page, and it should reflect the real record and page counts.

Right now `GetAll5ShowUserAll` returns the total record count through `pageCount`. That variable is then overwritten in place with the computed number of pages. After that, the pager is only built when `pageCount > 10`, so any result set spanning two to ten pages renders no navigation at all. When the pager is built, `GetPaginationOld` receives `pageCount, pageSize` as its second and third arguments. Judging by the values, it probably expects the record count and then the page count. So even the large-result case likely gets mismatched totals.

I'll capture the raw total in a local `recordCount` before the page count calculation overwrites it. I'll lower the threshold to `pageCount > 1` and pass `recordCount, pageCount, pageIndex`. I still need to check the parameter order of `GetPaginationOld` to confirm this.

Edge cases to test:
- Exactly one page should render no pager.
- A total that is an exact multiple of `pageSize` should not add an extra page.
- A two-page result should now show links carrying the correct total.